Selecting a page in the tree, or changing the page-errors group filter, wrongly disables the "open page" button on the Error Pages tab, even when an error is still selected there. Each tab's open button should follow only its own list's selection, so users aren't left with a dead button.

The shared routine that fills an error list view ends by setting bErrorPagesOpenPage.Enabled to false, whichever list it is filling. ShowPageErrors is called for lvPageErrors when the tree selection changes, so it clears the Error Pages button even though that tab's selection hasn't changed. The two filter click handlers, mPageErrorsErrorGroupAll and mPageErrorsErrorGroup, work around this by disabling bPageErrorsOpenPage themselves after repopulating. The fill routine should disable the button that belongs to the list it is repopulating: bPageErrorsOpenPage for lvPageErrors, bErrorPagesOpenPage otherwise. The handlers then no longer need their own disabling lines.

One edge case: when tvPages.SelectedNode is null the handlers don't repopulate, so the button is left alone. That is reasonable, since the list isn't refreshed. A test should pick an error page and a LinkToErrorPage error so the Error Pages button is enabled, then select a tree node and check that this button stays enabled while the Page Errors button is disabled.